Signing in with a security key (FIDO2) as the second factor fails today: the client turns down every security-key step. Users whose provider sends a FIDO2 challenge, whether at onboarding login or on a later second-factor prompt, should be able to finish signing in by touching their key. If the key asks for a PIN, they should enter it.

The onboarding OTP login handler fills the action from the seed, setting push, secret and barcode, and then passes whatever the user typed in action.Otp straight to LoginWithOnBoardingOtpAsync. It has no idea of a FIDO2 seed. Elsewhere the FIDO2 contract logic just throws NotSupportedException. I want the action to carry a Fido2 flag so the UI knows this is a key step. When the seed is a FIDO2Otp, the typed value is then the key's PIN, not the code. The key's response to the challenge, taken from Respond with the identity provider's name as relying party, becomes the one-time password.

I keep this conversion at the point of submission rather than in the UI. That way the renewed-MFA path and the remedy OTP path can do the same thing in the same manner. If no PIN is asked for, the Otp is null and it still has to pass through. A failed key call throws ErrorMessageException, and that lands in the existing catch. Tests should check that a FIDO2 seed sets Fido2, that the key's answer goes to login instead of the PIN, and that non-FIDO2 seeds are left unchanged.